The user's password currently sits in the User table of the local database, next to the username and login state. It should instead live in the device's keystore-backed storage and never be written to that table. People upgrading from an earlier version must not be logged out or asked to re-enter a password: a password an older build already saved in the table has to carry over to the new place, and the copy in the table must then be emptied.

Today the user-save path hands the whole `User` to `_dbCon.AddUpdateUser`, so `Password` is persisted as an ordinary column. The load path reads the first `User` row and returns it with that column filled in. Once the model marks `Password` with `[Ignore]`, sqlite-net stops mapping it in either direction. After that, saving no longer writes it and loading always returns it empty. So this file has to take over both directions itself. On save, after the row is stored, a non-empty password goes to Xamarin.Essentials `SecureStorage` under a fixed key. On load, `user.Password` is filled from that key.

Migration is the tricky part. Older databases still have a `Password` column that the mapper now ignores, while fresh installs never get one. I check `GetTableInfoAsync("User")` for the column before running a raw `ExecuteScalarAsync` select, because that query would fail on a table without the column. I only do this when storage returned null, so it stops once the value has moved. If the old value is non-empty, I copy it over. Either way I null the column so no copy remains. An older row with an empty password just gets the column cleared, and the check runs again on later loads without harm.

Some things still need a look. Save only writes when the password is non-empty, so clearing it never removes the stored value. Logout or reset paths probably need to delete the key. `SecureStorage` can throw exceptions other than `SQLiteException`, and the save block's catch may not cover them. Tests should pin down three cases: a save-then-load round trip, a legacy table whose password moves across and is nulled, and a fresh schema where loading works with no column present.